In the built mission scenes, the HUD's naval vessel list does not appear where it should. The entries are meant to run down the top left of the screen, below a holder, but today they have no holder to sit under, and the HUD's scaling is off. The list should show up in the top left, at the HUD's intended pixel scale.

The HUD setup in MissionScenes gives the HUD its uiCamera, its uiLayer and a UIPanel. It then adds a UIRoot on the HUD's own gameObject, with a comment saying it keeps the HUD in pixels on the UI camera. It never assigns hud.buttonHolder, though the vessel list probably parents its SelectNavalVessel entries under that holder. With nothing assigned, the entries either land nowhere sensible or fail. The UIRoot on the HUD object is probably the wrong place for it. A second root, or one under the camera's own root, would rescale the HUD a second time and throw its pixel positions off, so I am dropping it and letting the existing UI root handle scaling. I still need to check that a root above the HUD actually exists.

I am creating a "buttonHolder" child of the HUD transform with Build.Child and placing it at local position (-440, 340, 0). That puts the list's top left in the HUD's pixel space, which only comes out right once the extra UIRoot is gone. A test should check that hud.buttonHolder is set, that it is parented under the HUD, and that it sits at that local position.